The name-session dialog builds its name edit box and OK button differently from the other dialogs. They hand their own hard link to the control factories, while this one passes the dialog object. It should match them, so the controls get the right owner and the dialog builds against the current factory signatures.

Right now the constructor of this dialog calls C_Edit.M_New_edit and C_Button.M_New_button with THIS as the parent. The other dialogs, such as the make-dir, settings-monitor and color-commander dialogs, pass THIS.hard_link to the same kind of factories. So the factories probably now take the hard link, and this call site was left on the old form. Until it is fixed it probably either fails to compile or ties the new controls to the wrong reference. I will pass THIS.hard_link in both calls. A cast or wrapper around THIS would only hide the mismatch and leave this dialog different from the rest.

Everything else in the block keeps its current form. The hard assign into F_Edit_name and F_Button_ok stays, and so does the Ref_dec_hard that drops the extra count the factory returns. The localized caption index, First_localize_item_C_Name_session, and the M_Make_default call also stay the same. I still need to check that the factories hold only a weak reference back to the form, so that passing the hard link creates no cycle. Other dialogs in the project may still pass THIS, so they need a look too. A test should build the dialog and check three things: EDIT_NAME and OK exist with the dialog as their form, OK is the default button, and the hard reference counts are balanced once construction ends.